The settings test only checks what comes out when nothing is configured: a 128-byte all-zero HMAC key and a null media URL template. Nothing confirms that real values for the connection string, the media and rich-text media URL templates, and the HMAC key are actually read from configuration. Configured settings are what production relies on, so the test should cover them.

Right now the test pulls `ISettingsService` from the container and checks three things. The connection string matches `db.Configuration["ConnectionStrings:Main"]`, `HMAC128ByteKey` equals `new byte[128]`, and `MediaUrlTemplate` is null. That only pins the empty-configuration fallback. If the reading of `Core:MediaUrlTemplate`, `Core:RichtextMediaUrlTemplate` or `Security:HMAC128ByteKey` broke, this test would probably still pass. `RichtextMediaUrlTemplate` isn't checked at all. I could add those keys to the configuration the test host builds, but that would change the shared setup the other container assertions depend on. It is better to keep the one connection-string check against the container. Then I build a separate `SettingsService` and call `Configure(null, ...)` with an in-memory `ConfigurationBuilder`, which isolates the parsing from the host.

The in-memory values should differ from each other so that swapped properties show up: "/files/{id}" for media and "/rich/{id}" for rich text. I'll assert the connection string and both templates together as one tuple. For the key, the configured value "AQID" should come out as the bytes 1, 2, 3. That pins that the key is decoded from text rather than taken raw or padded to 128 bytes. Passing null as the first argument to `Configure` probably only works if `SettingsService` doesn't touch it, and I need to check that. The file needs a `Microsoft.Extensions.Configuration` using.